The shell tests check internals instead of what a user sees. "Remember password" is proven by reading a stored preference, the heartbeat by calling it by hand, and the report print by reading a file through the printing manager. None of this shows that the app fills in saved credentials on the next start, forgets them once the box is unticked, sends heartbeats by itself, or prints the same figures the report screen shows. The report test also never moves between calendar months. I want these behaviours tested end to end as a user meets them, and overlapping tests folded together.

Today the login test ends by asserting that PlayerPrefs holds "demo123" under "userpass". That proves a write happened, not that the Login screen uses it. What matters is that the next start shows the name and password already filled in with Rem_Pass_Toggle on. Unticking it and logging in again should leave nothing filled in on the start after that. So inside the same session I call Host.Boot(SocketUrl()) again, wait for the Login scene, and wait until "Input_UserName: [demo]" is shown. Then I check the password line and the toggle's isOn, toggle it off, log in, reach Home, and boot once more. After a short "wait 0.2" I assert that the screen dump holds no "Input_" lines. I take that to mean no field was prefilled, though I should confirm how Show renders an empty input.

The start test only asserted the Login scene and a Running socket. Every login path already needs both, so it adds little on its own. The test that opens 12LuckyCards and checks buildIndex 3 overlaps with the game tests, which enter that scene through Session.Game by name. I drop both rather than keep checks that repeat the setup of other tests.

The old report-and-print test ran on a fresh account, so it only ever saw "ntp_amount: 0". The report-figures test already builds real tickets (Session(20)) and checks Txt_NTP 19.6 and Txt_Comm 0.4. Printing from there pins the printed ntp_amount to the same 19.6 the screen shows, which is the stronger claim. I stop reading PrintingManager.Instance.LastPrintedFile through System.IO. I go through the session's printed-output helper instead, the same way the game test files now check tickets. I call it once before clicking Print_Report to drain anything printed earlier in the test, so the captured text belongs to this print.

The calendar part used to click day 1 of the current month only. I want month navigation covered for both the from and to pickers. I open each one, step MonthNext once and MonthPrev twice, and assert that _monthNumText shows last month before choosing day 1. I take the expected month from DateTime.Now.AddMonths(-1) rather than doing arithmetic on the month number, so January rolls back to December of the previous year. Both TxtFrom_CAL and Txt_To_CAL must then read 1/month/year. Clicking CLICL_VIEW must show "Txt_Play: 0", since the tickets bought in this test fall in the current month, outside that range.

For the heartbeat, the test now clears isPongReceived and calls SocketHandler.HeartBeat itself. That proves the echo handler works but not that the client sends heartbeats at all. Instead I count the "hb" messages seen so far and wait up to 7 seconds for the count to grow. Then I still assert that _socketState is Running. The wait has to be longer than the client's heartbeat interval, which I still need to check against the value SocketHandler uses. It also runs right after the block pushes, so a heartbeat that stops after server messages would show up here.

This relies on the session helpers for printed text and message counts being in place for all test files. The game test files drop their own File.ReadAllText calls in the same way, which lets the System.IO import go from each of them. The other tests in this file should run unchanged.